In the roles client service, the two methods that commit synchronized role results add up the number of committed changes in a variable called just `i`. That name hides what the method returns and makes both methods harder to read and review. Give the accumulator a name that says what it counts. Behaviour must stay exactly the same.

Each of the two commit methods first calls PrepareProviders. One overload is keyed by endpoint and sync direction, the other by item package and package mode. Each then loops over syncedRolesResults and awaits providers.Item2.CommitSynchronizationAsync with each result's Commands and SourceIdentifier. The integer each call returns goes into a local `i`, which becomes the method's return value. The name `i` reads like a loop index, yet this is a foreach and the value is a running total of committed changes. So the name misleads anyone reading the return statement.

I'll rename it to committedCount in both overloads so they stay the same shape. Merging the two loops into a shared helper or using a LINQ sum over async calls would change more structure than this needs, and the awaits here run one after another in order. The return type, the order of calls and the provider used all stay the same. The variable is local, so nothing else in the project has to change. Existing tests that check the returned totals, including zero for an empty result list, should still pass unchanged.